The projection-value lookups in the transactions helper no longer build, because the data item's Value no longer exposes a count or an indexer directly. They should compile again and behave as before: return the value for the projection year when the series has entries, otherwise fall through.

Both lookups check that the data item and its Value are non-null and that Value.Count > 0, then return Value[projectionYear]. The second one returns defaultValue when the check fails. The declared type of Value has probably been widened elsewhere, likely to something like an object or enumerable, so Count and the indexer no longer resolve. The series is still a List<decimal> at runtime. I need to check where Value gets filled to confirm that.

I will cast Value to List<decimal> at each use and add the System.Collections.Generic import. This keeps indexed access and the exact guard. I considered Cast or ElementAt, or a pattern match with "is List<decimal>". The pattern match would quietly send an unexpected type to the fallback path, which would hide a wrong producer. A hard cast fails loudly with an InvalidCastException instead. The bounds of projectionYear stay unguarded, as they are today.

Tests should pin down that a populated list returns the element at projectionYear, and that a null item, a null Value or an empty list reaches the fallback, which is defaultValue in the second lookup.